When a parent application accepts a message from ParentApp.SendMessage but never replies, the call blocks for as long as the reply takes. The configured Timeout does not bound the wait. A parent that is too slow should be given up on with a TimeoutException, so the child does not hang.

Today SendMessage starts an async read on the pipe and calls readop.Wait with the timeout, but it ignores the boolean result. If the wait times out, the later access to readop.Result blocks until the read completes. The existing comment admits this: the timeout only delays the fault check. A parent that takes the message and then stalls therefore freezes the caller indefinitely. The fix is to check Wait's return value and throw TimeoutException when it is false. Leaving the method should close the pipe, which ends the pending read, so nothing is left dangling. I still need to confirm the client is disposed on that path. The IsFaulted check stays as it is for reads that finish with an error.

The test should use a FakeParent whose handler sleeps longer than the app's Timeout. For example, it sleeps 2.5 seconds against a 1-second timeout and then returns a reply, so the read would eventually succeed. The test asserts TimeoutException. The existing cases stay: a prompt reply still arrives, and having no parent still returns an empty result.